The FireViews code files carry stale `using` directives, for example for the ViewModels, CommonDataModel and Converters namespaces. Those namespaces are probably no longer referenced by these files, or may no longer exist. They clutter the files and can produce warnings or build errors. The files should build cleanly with only the imports they actually use.

This FireViews file imports `BelneLia.EDR.Infrastructure.ViewModels`, `BelneLia.EDR.Infrastructure.CommonDataModel` and `BelneLia.EDR.Infrastructure.CommonControls.Converters`. The types this file uses seem to come from Infrastructure, CommonControls, DataGrids, Interfaces and CommonViewModel. My guess is that those three namespaces were emptied or merged elsewhere during a reorganisation. If they no longer exist, the directives break compilation. If they do exist, the directives are only noise. I still need to confirm that no type here resolves through them.

I am taking the directives out rather than adding stubs or aliases to keep the old namespaces alive. Nothing in the file appears to need them, and keeping dead namespaces around would hide the cleanup. The sibling FireViews files need the same removals. The TeamsViews files probably need their related import fixes too, such as turning `using static ...BasicDataTypes` into a plain namespace import and adding `Infrastructure` or a `CommonViewModel` alias where needed.

There is no behaviour to test. The check is that the solution builds without errors or unused-namespace warnings, and that any XAML-bound type still resolves.